The turn-playing code in the career run has fallen behind the career model around it, and the project no longer builds. Training should find its facility by the stable key the action now carries, not by a display name that can be renamed or localised. The Center visit should cure the worst condition by its key. The egg hatch should be reported with the current hatch type. Venue hints are no longer plain strings and need their text produced for both the hint line and the report. After this, turns should play and report exactly as before.

Right now the Train branch of the turn finds its facility with Array.FindIndex over Rules.Facilities, comparing each facility's Name to action.FacilityName. A display name is a poor identity: it can change with wording or translation, and the action no longer carries it. Actions now carry a Facility key and facilities expose a Key, so the lookup should compare those. The index is still used to pick Rules.Facilities[facilityIndex]. If no facility matches, FindIndex returns -1 and the indexing throws, the same as before. I'm relying on the action's Facility key being one the rules contain.

The Center branch takes WorstCondition() and filters it out of State.Conditions. State.Conditions now holds condition keys, while WorstCondition returns a condition object. Comparing an object to a key does not compile, so the condition would never be cured. I filter on cured.Key instead and keep passing the whole object to CareerShown.Shown, which needs the full condition to name it in the "turn.center" text. If WorstCondition can return null when no condition is present, cured.Key would throw. I need to check how Center is offered and whether it is only available when a condition exists.

The hatch local is declared as HatchReport, and that type has been renamed EggHatch. The variable and its use after the rest step stay as they are; only the declared type changes. Venue hints from VenueHints(State.Turn) no longer have a Text property. I turn each hint into its text through HintText in both places the text is read: the chase line under TurnPart.Hint and the VenueHints list on the report. I use the same helper in both so the screen line and the report cannot disagree. When there are no hints, the empty path still returns ValueList<string>.Empty, and no hint line is chased.

Several report properties are set with target-typed new: Events, Lines, and Titles in the `with` expression. I spell out ValueList<RaisedEvent>, ValueList<TurnLine> and ValueList<CareerTitle> so these assignments don't depend on how TurnReport declares those properties. Probably some of those declarations have changed, so that a bare new would no longer resolve to ValueList. Spelling the types out costs nothing and keeps the intent plain. Elsewhere in the run, the same model shift shows up: rival rating uses Mood.Bad where it used Mood.Worried, and skill counting reads Pack.Skills instead of Skills.Pc. Those belong to the same pass, and I should search the rest of CareerRun for other uses of the old names.

Tests should pin down behaviour, not just that the code compiles. A Train action carrying a facility key should train that facility, with the same stat gains and fail roll as before for a fixed seed. A Center turn should remove exactly the worst condition's key from State.Conditions and leave the others. When hints exist, the hint line should equal the space-joined texts in TurnReport.VenueHints. A finished career should still carry its titles. A replay of a recorded seed and choice list should give identical reports.